The anti-tank rifle can be held but not used. Pulling the trigger never fires, there is no way to engage or release the safety, and the per-frame work the rifle defines for itself (opening the chamber while the tail latch is open, posing the trigger and safety lever) seems never to run. The latch's open and close sounds are also silent. The rifle should fire once per trigger pull when the safety is off. The safety should toggle from the usual controls in both streamlined and classic mode. The chamber and lever behaviour should actually take effect.

Today the launcher, like the shell eject and the latch, declares its own `protected void FVRUpdate()` rather than overriding the base one. It still calls `base.FVRUpdate()` itself, but if the interaction framework drives objects through the base virtual method, which I expect, that hiding method is probably never reached. That would explain why the chamber never tracks TailLatch and why the trigger and safety values never reach ApplyAnimatedAxis. Making it `public override` in all three classes is the smallest fix, and keeping the `base.FVRUpdate()` call keeps the inherited work intact. The latch also has empty branches where the open and close sounds should play, so I'm filling those with SM.PlayGenericSound guarded by the existing null checks.

The rifle also has no input path at all, so I'm overriding UpdateInteraction and calling the base first. For the safety I'm following the common convention. In streamlined mode it toggles on BYButtonDown. In classic mode it needs a TouchpadDown whose axes lie beyond 0.2 from the centre and within 45 degrees of straight left. That keeps centre taps and presses in other directions from flipping it. The trigger value goes into m_triggerFloat, which is probably the value the update then feeds to the animated trigger.

For firing I'm using a reset latch rather than firing whenever the trigger is past the threshold. The trigger re-arms at or below TriggerResetThreshold, and a shot needs a value at or above TriggerFiringThreshold, a re-armed trigger and the safety off. Clearing m_hasTriggerReset on the shot means holding the trigger down gives exactly one shot. I'm gating the projectile and the back sound on Chamber.Fire(), so an empty or spent chamber does nothing visible and the back blast only plays for a live round. Fire is given the chamber, GetMuzzle() and the fixed arguments. I'm adding optional debug logs behind flags, in line with the existing DebugSafetyAnim logging.

A test should check the following. FVRUpdate now runs each frame, so the chamber opens only while the latch is open. One trigger pull yields one shot, and a second shot needs the trigger to drop to the reset threshold first. Nothing fires with the safety on. The back sound is absent when the chamber is empty. The safety toggles on B/Y in streamlined mode and on a left touchpad press beyond 0.2 in classic mode, but not on a centre or right press. The latch sounds play on open and close. I also still need to look at whether the other overrides elsewhere in the project follow the same corrected signature.